The logic project still doesn't build, and this file is one of the blockers. The bare names CalculationItem and CalculationGroup don't resolve cleanly here. The method that adds a passthrough item mapping and recalculates the journal refers to members that don't exist yet. The file should compile so the build can move on.

This file imports RenveFen.Framework.Model, RenveFen.Framework.Model.Entities and several Logic namespaces, and it uses CalculationItem and CalculationGroup unqualified. I expect more than one of those namespaces offers a type by those names, so the compiler can't pick one. Neighbouring files already solve this with using aliases that point at the Entities types, and I'll do the same here. That keeps every call site as it is and avoids qualifying each use.

The passthrough-mapping method is a different case. It calls UpdateMappedItemValuePassthrough in DTCLogic.cs, which is itself fenced off because it waits on UpdateItemPassthrough. It also uses ExcelMetaType, which exists nowhere. I'll wrap the whole method in the same NOT_YET_COMPILING guard the other files use, with a comment naming the dependency chain, instead of stubbing out types I can't define properly. The guard has to end before "#endregion Methods" so the region and class stay balanced. Callers of this method probably need checking so they don't break. The check is simply a clean build, with the fenced method left out of it until the guard is removed.